The controls settings page of the play menu has two naming problems. The field holding the general input manager is written all in lowercase, while its sibling fields (settingsManager, playerInputManager) use camelCase. In the indicator text builder, the selected controller index sits in a local with a two-letter name that says little. Both names should be made readable and consistent with the rest of the file, so the menu logic is easier to follow and change. Behaviour must stay exactly the same: the same inputs, toggles, bleeps, mode changes and indicator strings.

The class keeps three manager references, fetched from Octopus.GetManager during setup. Two of them, settingsManager and playerInputManager, follow camelCase. The third, generalinputmanager, is all lowercase. It is also the one used most: every PressedSubmit, PressedLeft, PressedRight, PressedUp, PressedDown, PressedMenu and PressedCancel check on the page goes through it. That covers the auto-assign toggle, the human and doggy input-device rows, the customization rows, back, and cursor movement. So the odd casing shows up all over the file, and it reads like a different kind of identifier from its siblings.

The second problem is in the indicator string builder. The controller setting row picks settingsManager.settings.humanController or doggyController depending on cs.controllerSettingMode and stores the result in a local called cn. That value is then compared against 0 (unassigned), 1 (keyboard) and 2 and above (gamepad). For gamepads, cn - 2 is compared against playerInputManager.GetCompatibleJoystickCount(), and cn - 1 is printed as the 1-based pad number. With a name like cn, a reader has to work backwards to learn what the value means. The name controller states it directly.

I'm choosing a plain rename over anything larger. The index-to-label mapping could be pulled into a helper, and the repeated PressedSubmit checks in the customization chain could be merged. Both would change structure while this task is only about readability, and both would need their own review of the branch order. For example, the Menu/Cancel branch sits between the customization branches and the back branch in the else-if chain. Reordering that chain could quietly change which press wins, so I leave it as it is.

The renames are mechanical, so the main risk is a missed occurrence. The field is declared, assigned once in setup, and read in many places. Any reference left with the old spelling would fail to compile, so the compiler catches a half-done rename of the field. The local is different. It lives inside one block, and I need to replace every use there: the declaration, the three label checks, the gamepad guard, the joystick-count comparison and the printed value. The new local name must not clash with anything else in that scope. I'll check that nothing in the enclosing loop or method already declares controller.

Nothing outside this class should need to change. The field is private, and the local is confined to its block. Still, I'd search the project for the old field name to be sure nothing reaches it through reflection or serialized references. That seems unlikely for a private manager pointer filled in at runtime. Comments stay as they are, because they describe behaviour rather than naming the identifiers.

A test should pin down that behaviour does not move. The indicator text should match the current output for controller values 0, 1, 2, and an index at or beyond the connected joystick count, which should still show as unassigned. A gamepad value should still print one less than the stored index. The input-driven paths (the auto-assign toggle, device cycling with its bleeps, the mode changes and resetting the cursor to 0 on leave) should behave exactly as before.